In the Taobao order and SKU import code there are a few needlessly roundabout expressions. Strings that come out of Split get .ToString() called on them again before parsing. A boolean argument is built by turning a comparison into 1 or 0 and then comparing that with 1. These are noisy and make the logic harder to read and review. I want them expressed directly, with exactly the same behaviour: the same attribute lookups, the same error SKU text, and the same "last entry" flag passed when converting order entries.

While building the multi-attribute SKU lookup, the loop splits each element of arrProp on ':' into arrTemp. It then calls ToString() on arrProp[i] before splitting and on arrTemp[0] and arrTemp[1] before long.Parse. Those values are already strings, so every one of those calls returns the same string and adds nothing. arrProp probably comes from a Split too, so it is a string array, and that is worth a quick check. Dropping the calls gives the same parse results and the same exceptions on malformed input. I'll leave long.Parse(lCID.ToString()) alone for now, because I haven't confirmed lCID's type, and touching it isn't needed to get the readability win here.

In the order conversion, the last argument to TaoBaoConverter.ConvertToWebSaleOrderEntry is (iEntryBillNo == trade.orders.Count ? 1 : 0) == 1. That is true exactly when iEntryBillNo equals trade.orders.Count, so the ternary round trip can go and the comparison can be passed as is. The value stays the same for every input, including an empty orders list or an index past the count. It also stays inside the existing try/catch, so error handling doesn't change.

This is pure simplification, so no callers or signatures need to change. A regression test should check that a property string like "cid:vid;cid:vid" still produces the same attribute queries and the same sbErrorSKU text. It should also check that a malformed pair still makes long.Parse throw as before. Finally, only the final entry of a multi-order trade should get a true flag from the converter.